The PD plugin code carries many casts that do nothing: conversions to double ahead of divisions by a double literal, casts to int on block-type values that are already usable as is, a cast of a loop index when it is added to the enabled-channel list, and an "as" conversion on a value that already has the target type. They clutter the parsing logic, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion is load-bearing. I want this code, and the similar spots elsewhere in the solution, free of these casts, with every parsed value and device result exactly as it is today.

In the complex-pulse branch, the code picks blocks by comparing b.Type against (int)PulseBlockType, (int)SourceBlockType and (int)MatrixBlockType. It then hands the measure, pulse, source and matrix data to GetSignals and converts the result with "as IPdDevice<IComplexPulse>". Further down, a channel index goes into the enabled list as (UInt16)j. In the setup code, VOP comes from (double)Ku / 100d and the location tree gets (double)CableLength. None of these casts seems to change the result. The block-type members are probably already declared with a type that compares directly to b.Type. GetSignals probably already returns IPdDevice<IComplexPulse>, and j probably already matches the element type of enabled. I will check each of these against the declarations before dropping the cast, because a wrong assumption here is a compile error rather than a silent change. For Ku, dividing by 100d already promotes the operand to double, so integer division cannot happen. For CableLength, an integral value widens to double implicitly.

The simplest fix is to delete each cast where it stands. I am not adding helpers or changing how the block-type members or GetSignals are declared. Changing those types to make the casts unnecessary would touch far more code than this cleanup justifies. The PDI line already divides by 10d with no cast, so the edited lines end up matching the style already in this file.

The same pattern shows up in sibling plugins. There are double casts on PDI, Q02mV, PDI_t and Q02_t, and "as List<byte[]>" after a ToList that already yields that type. There is a (long) on PulseLen after the left operand is already long, so the product stays long-typed and keeps the overflow protection. A diagnostic tool has a (long) on ObjectId and (int) on the SetpointType comparisons. I will clean those up together so the analyzer output quiets down uniformly. The setpoint and ObjectId comparisons depend on the property types really matching, so I will check those declarations before removing the casts.

Tests should show that the output does not change. Ku of 6700 must still give a VOP of 67.0, and the tree factor must equal it. A PDI of 125 must still read as 12.5. Pulse, source and matrix blocks must still be selected by their configured types. A missing measure block or an empty pulse list must still return default. A device whose ID fails the transfer check must still be dropped. The enabled-channel list must still contain exactly the indices whose PDParameters flag is set.